When the red laser power has to be reduced, the finally block currently downgrades a caught subsystem or unexpected error to a mere activity warning. Real failures get masked as warnings. The warning should apply only when the activity otherwise succeeded, and the caught error result should be preserved.

Right now the finally block unconditionally sets eActResult to ActivityWarning whenever reduceRedLaserPower is true. That overwrites whatever the try or catch produced, including SubSystemError or UnexpectedError from a caught exception. Unless EPFailureRedLaser is also set, the error path then reports only a warning. The existing comment even says either flag can replace those error codes, so the masking is written down as intended, and it is wrong for the warning case. A warning should never hide an error.

I'm guarding the warning assignment so it only fires when eActResult is still Success. The EPFailureRedLaser override stays as it is: it is applied last and can still replace caught errors. I considered reordering the flags, but the guard is the smallest change and keeps error-over-warning precedence. I'll update the comment to match. Tests should check three cases: a successful run plus a power reduction gives ActivityWarning, a caught SubSystemError plus a power reduction stays SubSystemError, and EPFailureRedLaser still wins over everything.